A returning player whose profile already meets the chat-unlock level when it loads never has her chats started. Chat only comes alive for someone who levels up during the session, so people who unlocked chat earlier open the chat screen and see no messages. Chats should start for anyone whose chat is unlocked, including a player who arrives already at that level.

The chat tests' helper currently walks the level-up path. The player clears the first scenario's arena mission, waits in the mission's level until RootAction appears, and only then gets XP = 30, which is level 4 of the design's player levels. After that it returns to the hub, waits for RootMeta and taps btn_chat. That path works because the level-up during play probably raises ChatNeedsRefresh, which the hub's refresh acts on. A player who loads already at level 4 never raises it. The property defaults to false, so her chats never get a first start. The fix is to make ChatNeedsRefresh default to true: the hub's refresh then starts the chats once the chat is unlocked. I prefer this to raising the flag in some profile-load step, because the default covers every entry path.

The helper should cover the returning-player case. I'll drop the wait for RootAction so XP is set before any menu opens, and reword its summary to match. The chat checks then have to pass for a player who never levels up during the session. Fetching the chat lines may now need server traffic to be pumped, so Lines' Pump call gets the same trailing true the mission-clear wait already passes. The tests should show that the hub's chat button opens a live chat for a player loaded at level 4. I still need to check that a default of true does no harm when chat is locked. The hub's refresh should only act once chat is unlocked.